The method that moves to the next spa tool category uses a vague local named `num`, which hides what the value means. Rename it so the code reads clearly, and keep the behaviour exactly the same. The same tidy-up of vague local names is going on across the related Zenmenia scripts.

The method copies the keys of `dicSpaToolPrefabs` into an array and scans it for `pCurCategoryType`. When it finds a match, it stores index + 1 in a local and breaks. Then it returns `AssetCategoryType.None` if that value is at or beyond the array length, and otherwise the element at that position. The local is called `num`, which says nothing. It is really the index of the category after the current one, so `nextIndex` fits. Its starting value of 0 also matters. If the current type is not in the array, the method falls back to the first category, and that is easy to miss with a meaningless name.

This is a pure rename. The loop, the break, the `>=` bound check and the `None` fallback all stay as they are. I am not changing the logic, though the wrap-to-None case and the first-key fallback for an unknown type are what a test would pin down: the last category gives None, and an absent or None current type gives the first key. The other scripts in this pass get the same kind of renames.